Addresses built from this service class arrive with their postal delivery number already set to "Y", even when no postal delivery number was supplied. That is a wrong value in a number field. The number should be empty unless a caller actually provides one, so that requests do not carry bogus data.

The constructor gives most of the address string fields an empty string, such as roadTypeField, roadSuffixField and postalDeliveryTypeField. postalDeliveryNumberField, however, starts as "Y". The PostalDeliveryNumber property is serialized as an XML attribute and carries a DefaultValueAttribute of "Y" to match. "Y" looks like a yes/no flag value, probably copied from a neighbouring indicator field, and it makes no sense as a delivery number. I want to change the constructor initializer and the DefaultValueAttribute together. XmlSerializer uses DefaultValueAttribute to decide whether to leave an attribute out, so a mismatch would either emit an empty attribute or silently drop a real "Y".

With both set to "", an unset number should be omitted from the XML, the same way the other empty string fields are handled. Callers that relied on "Y" appearing probably need checking. A test should serialize a freshly constructed instance and assert that no PostalDeliveryNumber attribute is written. It should also assert that an explicitly assigned value is written and round-trips intact.